The editor settings code lacks declarations it needs to build cleanly. The caster and billboard-cloud settings create, save and draw material-channel and opacity-channel rows that nothing declares. Their state-holding members also need to live apart from the hand-written behaviour. The settings should compile and keep behaving as they do now.

Today several settings classes, such as PelretorDisplacementCasterSettings, are plain classes. Its nested rows, such as PelretorDilationEx, declare their own Parent, Value, DefaultValue, MinValue, MaxValue and TicksFrequencyValue next to Reset and the UI code. Dilation's Value is a `new int` that hides the base Value. The material-channel and opacity-channel rows are used but never defined. I'll make the outer and nested classes partial so a separate part can hold those state members. A new part will define the two channel rows. Their Value reads and writes Parent.MaterialChannel or Parent.OpacityChannel, and they draw as a text field.

Each piece is still declared once; only where it lives changes. Every file that touches one of these classes must mark both the outer and the nested class partial, with the same base class. Rows I'm not splitting yet, like PelretorUseMultisamplingEx, keep their own Parent, so the other part must not declare it again. Otherwise the build fails on duplicate members. A test should pin down that the project compiles. It should also check that Dilation's Value is still an int that hides the base property, that Min, Max and Default survive Reset, and that the channel rows pass values through to the parent and save only Visible.